The custom message box form has accumulated small pieces of clutter that make it harder to read and maintain. Every SetMessageBox overload declares a return variable that is never changed. The sizing code in OnPaint uses a misspelled height variable. The text-wrapping helper Drawtext carries a misspelled line-height variable, a line counter that nothing reads, a copy of the input string that is never used, and a needless int cast in a character comparison. I want this cleaned up without changing the returned values, the computed form size, or how text wraps and draws.

The SetMessageBox overloads each declare an nRet set to 0, never touch it again, and return it. So every overload always returns 0. The local variable suggests a status code that might vary, which misleads anyone reading the callers. Returning the literal 0 says the same thing honestly and keeps the int return type, so any caller comparing against 0 still works. I am not changing the signature to void: callers elsewhere may use the value, and that still needs a look before anyone goes further.

In OnPaint the height variable is spelled nHeiht. It is assigned in three branches: checkbox text present, ToolTip mode, and the default. The result feeds new Size(nWidth, nHeiht). I am renaming it to nHeight everywhere it appears. The arithmetic stays exactly as written. The checkbox branch adds the extra 20 for its row, the ToolTip branch uses 40 + m_nTextWidth + 40 for width and borderWidth + 25 + m_nTextHeight + 40 for height, and the default branch is unchanged. The branch order also stays the same, so checkbox text still wins over ToolTip mode.

Drawtext is where most of the dead state lives. nStandheight is incremented once per wrapped line but never read, so I am dropping both its declaration and its increment. strTemp copies strText and is never used. nHeigth holds (int)size.Height after each full line is drawn. It is then added to nInterval both inside the loop and once more for the trailing piece. That is really the height of one line, so I am renaming it nLineHeight, which matches the surrounding comment saying the result is the number of lines times the line height.

One subtlety: if the text never wraps, nLineHeight stays 0 and the final nInterval += nLineHeight adds nothing. That is existing behaviour, and a rename does not touch it. I am not fixing it here, because this is a cleanup and must not shift layout.

The break-point condition compares strText[nNewLineNum - 1] against 127 after casting to int. In C# a char compares numerically with an int literal through implicit conversion, so dropping the cast gives the same result for every character. The rest of the condition is unchanged. That includes nBlankKey != 0 (so a space at index 0 is never used as a break) and the check that the previous character is not a space.

Nothing outside the file should need to change. Every removed name is local, and no public signature moves. To check this, I would draw the dialog with short single-line text, long wrapping Latin text, long CJK text without spaces, text with a checkbox, and ToolTip mode. Then I would confirm that the form Size, the line breaks and the drawn positions match what the current build gives. I would also confirm that every SetMessageBox overload still returns 0.